The scan job's simulated scanning and enhancement timers fire on thread-pool threads, and their two tick handlers share the photo counters and the lazily created enhancement timer with no coordination. When the ticks overlap, counts can be lost, a photo can be left in the backlog with no enhancement timer running, or the timer can be disposed while the other tick still relies on it. Enhancement progress then stalls or never reports completion. The two ticks should behave consistently under any interleaving, so that every scanned photo is processed and the finish step runs reliably.

Both handlers are attached to Elapsed events of System.Timers.Timer instances, so they run on pool threads. They can run at the same time as each other, and a slow handler can overlap the next tick of its own timer. TimerScanningOnTick increments _scannedPhotosCount, ConfigManager.scannedPhotosCount and _unprocessedPhotosCount, and creates _timerEnhancement if it is null. TimerEnhancementOnTick decrements _unprocessedPhotosCount, increments _processedPhotosCount, and tears the timer down and nulls it once the backlog reaches zero or enhancement is cancelled. The existing comment admits that these counters are updated without locks.

The plain `++` and `--` operations are not atomic, so concurrent ticks can lose updates. The worse problem is the check-then-act on _timerEnhancement. Suppose the enhancement tick has just brought the backlog to zero. Before it disposes the timer, a scan tick can increment the backlog to one, see a non-null timer and skip creating a new one. The enhancement tick then disposes that timer and sets the field to null. One photo is left unprocessed with nothing to process it. Because of that, _processedPhotosCount never equals _scannedPhotosCount, and OnEnhancementFinish never runs. The comparison between the two counts is also read while the other thread may be halfway through its updates.

I want one lock object that both handlers take for their whole bodies. Interlocked operations would fix the individual counters, but not the compound decisions. "Is the backlog empty, so stop and null the timer" and "is there no timer, so create one" have to be atomic with respect to each other and to the counter updates. The two ticks are short and infrequent, so serializing them costs nothing that matters. Setting a SynchronizingObject or marshalling to a dispatcher would drag UI threading into this core scan-job class, and a private lock keeps the fix local. The same lock also serializes re-entrant ticks of a single timer. I'll rewrite the field comment so it describes the new rule instead of the old caveat.

Holding the lock while calling _viewScanProgress.UpdateProgress, UiManager.instance.ShowView, _viewEnhancementProgress.UpdateProgress and OnEnhancementFinish needs a look. If any of them waits synchronously on the UI thread while that thread is itself trying to enter this job's lock, the two would deadlock. I probably don't have that path today, but I should confirm it. The cancellation and finished flags are written elsewhere and only read here, so I need to check that those writers are fine being outside the lock. ConfigManager.scannedPhotosCount is static, so the lock only protects it against these two handlers and not against other code that touches it.

A tick that was already queued before Stop and Dispose can still arrive afterwards. Inside the lock it now at least sees a consistent state. However, _timerEnhancement may be null at that point, or may already be a newly created timer. That case still deserves checking rather than assuming it away.

A test should drive both handlers concurrently from many threads, or use very short intervals, across a full batch. It should then assert several things. The processed count equals the scanned count. OnEnhancementFinish runs exactly once. No NullReferenceException comes out of either tick. An enhancement timer is always running whenever the backlog is above zero, including when a scan tick lands right after the backlog has emptied. Cancelling either phase mid-run should still stop the timers cleanly.